The error-template helper, setErrorTemplateContent, is hard to follow. Its two element factories are named factory and factory2, so a reader has to trace the calls to work out which one is the Viewbox and which is the TextBlock. The brush arguments also carry redundant (object) casts. Tidy this up so the code reads plainly, with the template it builds and its look left exactly the same.

Right now setErrorTemplateContent makes a FrameworkElementFactory for a TextBlock and stores it in factory2. It sets a red background, a blue foreground and the message text on it. Then it makes a Viewbox factory, stores that in factory, appends the TextBlock as its child and assigns the Viewbox as tmpl.VisualTree. The structure is fine. The problem is only the names: factory and factory2 say nothing about which element each one is. I'll rename them to viewbox and textBlock, after the element types they produce, so the comment about the Viewbox scaling the text lines up with the variable it describes. I'm keeping the existing comment and the order of operations, since restructuring isn't what's wanted here.

The (object) casts on Brushes.Red and Brushes.Blue don't do anything. SetValue takes an object, so the brushes convert implicitly and the same overload is chosen either way, and I'll drop the casts. The long global:: qualifications could be shortened too, but I'll leave them alone to keep this a pure rename with no namespace-resolution risk. Both variables are locals, so nothing outside the method needs changing. A test, if one is wanted, should check that the returned template's VisualTree is a Viewbox with exactly one TextBlock child carrying the message, a red background and a blue foreground.